The Black Vulture bestiary video setup in the native Terminal uses snake_case locals (player_behaviour, image_behaviour) for its pattern-matched Behaviour variables. This breaks the camelCase naming used elsewhere in the code. Rename them so the code reads consistently, with no change in how the video player is configured or started.

In RaptorBestiary, the Terminal video routine reads videoPlayer, terminalImage and videoTexture from the Terminal instance by reflection. It pattern-matches the player and image into UnityEngine.Behaviour locals, throws if any of them is unavailable, configures the player through SetProperty, enables both behaviours and invokes Play. The only problem is the names: player_behaviour and image_behaviour are snake_case, while the surrounding locals (player, image, texture, playerType) are camelCase. Other files are being cleaned up the same way, with vague or misleading names replaced by descriptive ones.

I'm renaming them to playerBehaviour and imageBehaviour. I'm not restructuring the casts or the reflection code, so the condition, the exception message, the enable order (image first, then player) and the Play call all stay the same. Both names are scoped to this method, so only their declarations in the pattern match and the two enabled assignments need updating. A behavioural test isn't really needed. A successful build plus the existing log line "[Bestiary] Black Vulture turntable playback requested in native Terminal" still appearing is enough to confirm nothing shifted.